The projectile spread routine in GameHelper has misspelled local names ("Seperation", "speard") and redundant float casts, which make the spread math harder to read and search. The same kind of unclear naming shows up in Progressbar.turnOn, whose parameters are "nom" and "t". This is readability cleanup only: names should say what they mean, and the firing pattern and progress bar behaviour must not change.

The spread loop divides the total arc, twice the spread, by one less than the projectile count to get the step between projectiles. It starts at negative spread, yaws each projectile about the up axis (unless there is only one), then pitches by row. I'll rename the two misspelled locals to degreeSeparation and spreadQuaternion, and drop the explicit float casts on projectilesPerShot-1 and on j. degreeSize and degreeSeparation are already floats, and projectilesPerShot and j are probably ints, so C# promotes the int in the division and the multiplication to float anyway. That means the arithmetic stays exactly the same. I'm not reworking the logic or extracting a helper, because the goal is readability without any risk to behaviour.

One edge case is worth checking. With a single projectile the division is by zero, but in float that gives infinity, not an exception, both before and after. yRot is then NaN, but the projectilesPerShot != 1 guard means it is never used, so the identity rotation remains. In Progressbar I'm renaming turnOn's parameters to barName and ttl. Callers that pass arguments by position are unaffected, but any call that uses named arguments "nom" or "t" needs a check. A test should confirm that spread 5 with 3 projectiles still gives yaws of -5, 0 and 5, and that a single projectile flies straight.